The building list control that numbers entries is hard to read: every place that sets an entry's lp number casts the object to its base type first, even though the object seems able to take the number directly. It should read cleanly while numbering stays exactly as it is today.

Today, adding a new building (when edytowany is below zero) sets lp to lista.Count + 1 through a cast to PolozenieBudynkuDoWpisuTyp. NadajNumery does the same cast twice. It does it once while walking lista, whose items are PolozenieBudynkuDoWpisuTypDzialka0, and once on each BudynekRozszerzony.Obiekt, right after setting the grid text Lp. The casts make it look as if lp only exists on the base type. Most likely lp is simply inherited, so the casts add noise and nothing else. I plan to drop them and assign lp on the variable as it is. This fits the naming cleanup in the sibling panel, where ret becomes bledy.

There is one real risk. If PolozenieBudynkuDoWpisuTypDzialka0, or whatever type Obiekt has, declares its own lp that hides the base member with new, then without the cast a different field gets set. I need to check the class declarations before I rely on this. A test should add, replace and remove entries, then check that each lp runs 1..n in list order and matches the Lp text in listaRozszerzona.